When one networked player becomes invulnerable, the hologram effect currently changes for every character that uses the same hologram material, not just that player. The invulnerability visuals, meaning the depth-test mode and the instant-hologram keyword, should apply only to the player whose state changed.

In NetworkedThirdPerson, for each renderer material whose name contains "Hologram", the code sets _ZTestMode and _ZTestModeInstant to 2 when not invulnerable and 0 when invulnerable, and enables INSTANT_HOLOGRAM_DISABLED. It does all of this through ren.sharedMaterials[i]. Shared materials are the project-wide assets, so one player's invulnerability leaks to every other renderer using that material. In the editor it probably also writes into the material asset itself. Switching to ren.materials[i] gives each renderer its own material instance, so the change stays local.

Unity's renderer.materials returns a new array of instances on each access. Calling it three times per hologram material allocates repeatedly, though the instances are cached after the first call. I may want to fetch the array once outside the loop. I also need to check that the name check on m still works, because instanced materials get "(Instance)" appended to their names; Contains should still match. Those instances also leak unless they are destroyed when the object goes away, so cleanup should be looked at. A test should toggle invulnerability on one player and confirm that a second player's hologram ZTest values and keyword stay unchanged.